The tests that open the telnoRia database point the program folder and the work folder at real subfolders of a temp tree. That is not how the program sees its paths when it runs here. It uses Windows folder names and joins them with backslashes, so the files it writes do not end up where the tests look, or under the names the README's "Paths" section describes.

The tests should use the same Windows names the program uses, C:\Router-CIM and C:\zalrelio_work. Whatever files result should land inside a throwaway folder for each run, and the environment should be restored when the tests finish.

Today `DatabaseFixture` builds `Folder` under the temp path and creates `rcim\ncpost` and `work` inside it. It then writes those full temp paths into the `AppFolder` and `ZALRELIOWorkLoc` registry values before constructing `clsInterface`. The code under test probably appends its pieces to those values with backslashes, and here a backslash is not a separator. The result is a hybrid path, and its files do not sit in the subfolders the tests created. Some folders the code uses, such as the shape-done one, are Windows names anyway. So the fixture ends up half-real and half-literal.

I'd rather not touch the program's path handling just to suit the tests. Instead I give the registry the Windows names themselves and make the per-run `Folder` the current directory. Each path the program builds then becomes one file with that literal name inside `Folder`, which matches the README's "Paths" section. `Folder` is still created, but the `rcim\ncpost` and `work` subfolders are no longer needed; whether anything relied on `ncpost` existing still needs a look. The previous current directory is saved and restored in `Dispose`.

The current directory belongs to the whole process, and that is the main risk. `ScrapTests` builds its own `clsInterface` and needs the same treatment: use a fresh current folder, use `C:\zalrelio_work` as the work location, and restore the previous folder in a `Finally` block. I need to check how xUnit runs these classes in parallel, because two of them switching the current directory at the same time would step on each other.

`BuilderTests` has to change too. It should find label templates as files in `Db.Folder` whose names begin with `C:\Router-CIM\LabelTemplates\`, and shape-done markers as files named `C:\shapedone\kitchen\<code>\...`.

The tests should pin down three things: the template copy under the configuration's name and its later deletion, the priced scrap record, and the exact text of `ScrapCreated.lst` read back by its Windows name.